The settings screen misbehaves in several ways. After a language change, "save and restart" can relaunch the application before the settings have been written. The restart launches the wrong path, and the RayFlow link does nothing on the current runtime. Creating a report profile shows the signing-profile title and hint. After one accept, the language prompt comes back on later accepts, and discarding does not undo a language change. The dirty check fails when virtual machines are not loaded. The screen should do what users expect: save before restarting, show the right dialog text, and track the language correctly.

Right now `SaveSettings` starts `SaveSettingsJob` as a background job with `SaveJobOptions`, which is `(JobOptions)18`. The comment says the method returns before anything is written. The accept handler calls `SaveSettings()` and may then restart when the user answered Yes to the language prompt. The restart calls `Process.Start(Application.ResourceAssembly.Location)` and then `Application.Current.Shutdown()`. So the new instance can start, and the old one can shut down, while the job is still writing. The viewer's command-line path has the same race, because it calls `Environment.Exit(0)` right after starting the disk job. The fix I want is for the start call to block until the job ends. I will OR `JobOptions.WaitForCompletion` into the options and keep the unexplained 18 as it is. Calling the job body inline would skip whatever progress and error handling the background service provides. I still need to check whether waiting runs on the UI thread in a way that could deadlock if the job marshals back to the dispatcher.

The process launches also need updating. Under newer .NET, `Process.Start(string)` no longer defaults to shell execution, so opening `PrefixHttp(RayFlowUrl)` probably throws or does nothing. A `ProcessStartInfo` with `UseShellExecute = true` fixes that, and the About screen needs the same treatment for its links. `Application.ResourceAssembly.Location` probably points to a managed .dll rather than something launchable, so `Environment.ProcessPath` is the better restart target. It can in principle be null, and that case still needs a look.

The language handling compares `_selectedLanguage` with `_language`. Going by the comment about the OnReady baseline and the discard logic, `_selectedLanguage` holds the baseline despite its name. Nothing renews that baseline after a save, so every later accept in the same session still sees a difference and prompts again. Discard resets the three services and reloads the virtual machines, but the chosen language stays. I will copy `_language` into the baseline right after `SaveSettings()`, and copy the baseline back into `_language` on discard. I will also update the comment to say the baseline is renewed on each accept.

The two profile dialogs pass the same arguments. The report-profile command still passes `Message_Title_SigningProfile` and `Message_SigningProfileHint`, so I will switch it to the report-profile title and hint. Both dialogs currently pass `Message_Button_CreateSigningProfile` as the button text, which is wrong for reports. I will pass `string.Empty` in both. I expect `DialogHelper.GetTextInput` to fall back to its default button then, but I need to check that.

Smaller fixes are also needed. The dirty check dereferences `VirtualMachines.IsChanged` unconditionally, which throws when the collection has not been created yet. A null guard makes it fall through to the three service flags. Navigation uses the literal "Settings", and the other screens are moving to `Constants.Ids.Screen.*`. I will use `Constants.Ids.Screen.Settings` so the id cannot drift. I need to confirm that the constant's value matches the registered screen id.

Tests should pin down several things. The dirty check must return false, with no exception, when `VirtualMachines` is null and no service is dirty. Two accepts after one language change must prompt only once. Discarding after a language change must restore the baseline language. The report-profile dialog must receive the report-profile title and hint. `SaveSettings` must not return until the save job has completed, so a restart cannot come before the write.